ReportException tries to be callable from any thread and never to throw. It marshals onto the owner's dispatcher or spins up its own STA thread, and it swallows any failure to show the dialog. This hides real problems and can block or deadlock callers. It should just show the report dialog on the calling thread and let failures surface.

Right now ReportException logs the exception and then picks a path. If the owner's dispatcher is not the current thread, it calls Dispatcher.Invoke. If the current thread is not STA, it starts a new STA thread, shows the report there, shuts that thread's dispatcher down and joins it. Otherwise it calls ShowReport directly. Everything sits inside a catch that only logs "Could not show the report dialog". The synchronous Invoke and Join can hang a caller whose UI thread is itself waiting on it. The catch-all also turns a broken dialog into a silent log line, so nobody notices when reporting fails.

I am reducing the method to logging and a direct call to ShowReport, and dropping the System.Threading using. The doc comment no longer promises thread safety or that it never throws. Callers now have to be on an STA/UI thread, so each call site still needs a look, especially any background-thread or unhandled-exception handler that relied on the marshalling. A test should confirm that an exception thrown while showing the dialog propagates to the caller, and that the error is still logged before the dialog opens.